The log-on duration repository code is cluttered with explicit nullable casts on `null` in conditional expressions, such as `(double?)null` and `(int?)null`. The project's C# language version makes these casts unnecessary, and they probably show up as redundant-cast suggestions in the IDE. They also make the long LINQ projections harder to read. Please remove this noise across the log-on duration trend and summary queries, including the V1 repository. The output must stay exactly the same: wherever a value is missing or NaN, the result must still be null.

The trend and summary queries in this repository build their results with LINQ joins followed by projections. A missing left-join partner or a NaN duration becomes null through a conditional such as `ys == null ? (double?)null : ys.BrokeringDuration`. In `LogOnDurationTrendItem` the duration is computed as `double.IsNaN(Math.Truncate(z.Duration)) ? (double?)null : Math.Truncate(z.Duration)`. In the day-of-week grouping, `Value` and the `EndUserDeviceToObrotro` breakdown step use the same pattern. The V1 repository does the same thing with `(int?)null` for `Value` in the hour, day and month groupings. The casts exist only because older C# needed a typed branch to infer the conditional's type.

With target-typed conditional expressions, a conditional with no natural type takes its type from the assignment target. Where the other branch is already nullable, `null` simply converts to that branch's type. In both cases the cast adds nothing, so I plan to drop it uniformly. Unifying the types some other way, for example with `default` or by changing the property types, would be a larger edit with its own risks. I am not touching the neighbouring `dgs == null ? 0 : dgs.BrokeringDuration` breakdown entries. They deliberately default to zero rather than null, and changing that would alter behaviour.

The risky spots are the projections that have no target type. The V1 projection that lists `a.x.SummaryDate` with inferred member names looks like an anonymous type. In an anonymous type, `z == null ? null : z.BrokeringDuration` compiles only if `BrokeringDuration` on `z` is already nullable. If it is a plain `double`, the conditional has no type and compilation fails. I still need to confirm the source property types there. The same check applies to any `Value` or `Duration` target that might not be nullable. The `Math.Truncate` case returns `double`, so it depends entirely on `Duration` being `double?` in `LogOnDurationTrendItem` and on the project's language version supporting target typing. That version setting is worth confirming rather than assuming.

Several of these expressions sit inside queries over `IQueryable`, so they probably end up as expression trees. Where target typing applies, the compiler inserts the same conversion node the explicit cast produced. A query provider should therefore translate the query identically. Still, I'd like at least one query path that goes through a real provider, not just LINQ to Objects, to confirm nothing changes in translation.

Runtime edge cases stay as they are. NaN after truncation still yields null rather than a number. A group with no matching summary row still yields null wherever the cast stood, and zero for the breakdown entries that default to zero. In the day-of-week grouping, `Value` may be `double?` while `TotalLogOnCount` is an integer. In that case the integer branch still widens to the target type exactly as it did with the cast on the null branch.

Tests should pin down three things. First, an hour or day slot with no data yields a null `Value` and, where applicable, an empty `Breakdown`. Second, a duration that evaluates to NaN yields a null `Duration`. Third, a slot with data carries the truncated number through unchanged. If such tests already exist, passing them unchanged is enough. Otherwise a small in-memory fixture covering one empty and one populated slot per grouping would guard against accidentally turning nulls into zeros.